The charm-goods test covers tapping a good and walking into one, but nothing checks that tapping one of the talisman's floating heads gives two fires. Without that check, the heads' reward can break or change without any test failing, so the test should pin it down.

Right now CharmGoodsSpawnCappedAndGiveFiresByTapOrByWalkingIntoThem spawns the owed goods. It checks the cap of level + 6, taps one good, and then walks into another with a drag. After the drag it asserts the fire count is fires + 2 and that 13 mayoke exist. The talisman's heads, the namakubi_effect prefab, also give fires when tapped, but no test exercises that path. I am extending this test rather than writing a new one because it already holds the player and the running fires baseline, so the head's reward can be measured right after the goods.

I'll instantiate the prefab from Resources, place it 3 units ahead of the player on z so the tap hits it, and tap "namakubi_effect(Clone)" by name. Then I assert the count is fires + 4, which is two more than after the goods. The name relies on Unity's default clone suffix, so the test needs no lookup. I'll also update the header comment to say a tapped head gives 2.